The mesh output here is not produced from the mesh as it actually is: it is forced through the read-only mesh interface before being turned into a Rhino mesh. That can make the conversion fail or take the wrong path. The output should come straight from the mesh.

Right now, when the component builds its output, it wraps the axis, outlines and breps without any cast. The mesh is different: it is explicitly cast to Quadaria.Geometry.IReadonlyMesh before being passed to Quadaria.GHopper.Geometry.ToRhino.Convert and wrapped in a GH_Mesh. An explicit cast to an interface compiles against almost any type, so if the local mesh's type does not implement IReadonlyMesh, this probably throws at runtime. Even if it does implement it, the cast pins overload resolution to the interface overload of Convert instead of a more specific one that may exist for the concrete type.

The fix is to drop the cast and call Convert(mesh) directly, letting the compiler pick the overload that matches mesh's declared type. Before that, I still need to confirm that such an overload exists and gives the same Rhino mesh. If no overload matches, the compile will say so. Nothing else in this expression needs to change. A test should run this output path with a real mesh and check that a valid GH_Mesh comes back with the expected vertices and faces.